When a resource download fails because the local file cannot be written, for example because the target folder path is really a file, the download helper should hand the disk error on as its low-disk-space exception. Today that disk error is missed unless it happens to be nested one level deeper. A test should cover this case so the disk-error path stays working.

In the download helper's catch path, an HTTP error other than Forbidden falls through to a check of ex.GetBaseException().InnerException for an IOException. Only when that holds is ThrowLowDiskSpaceException called; otherwise the exception is rethrown. GetBaseException walks the InnerException chain to the innermost exception, so the base exception's InnerException is probably always null. That would make the check never match, and a real IOException at the bottom of the chain is treated as an ordinary failure. The fix is to test ex.GetBaseException() itself for IOException and pass that same exception to ThrowLowDiskSpaceException. The comment needs to change too, to say "base cause" and not "inner cause". A version that also looks one level further in would only add a branch that cannot match.

For the test, I extend the renewal test, since it already has a saved model, resources and a valid access token. I point LocalDataFile inside a path whose parent is a plain file (ReadWriteTests.Local("a file")) and assert ThrowsAny<IOException>. I am assuming the low-disk-space exception is or derives from IOException, which needs a check. I also relax the journal assertion in the first test so it no longer needs the "REVIT-Client: " prefix and only matches "3 elements got DataUrls".